The card classes decide that a card is not answering by waiting a fixed 200 ms for each request's callback. That number is typed out separately at every wait site, and in the default transceive overload. The card base class already has a named no-response time that is meant to match it. As a result, the two can drift apart. Changing the timeout means hunting down every literal, and missing one leaves some operations with a different limit. I want every card operation to take its no-response timeout from that single shared setting. That way, one adjustment applies everywhere consistently.

Every blocking card operation follows the same pattern. It sends a request, then calls semaphore.WaitOne(200) and treats a false result as the card not responding. The pattern appears in this file for reads, writes, value-block building, restore and transfer, the format check, and raw exchanges. It also appears in several sibling card classes and in the one-argument transceive, which forwards 200 as its default timeout. One of those sites carries a comment saying the hard-coded 200 matches CAR_NO_RESPONSE_TIME_MS in Card. So the intended single source of truth exists already, but nothing actually uses it.

The problem is duplication, not a wrong value. Because the literal is repeated everywhere, the constant in Card is only documentation. Tuning it for slower readers or cards would silently affect nothing. My fix is to replace each literal with CAR_NO_RESPONSE_TIME_MS, including the transceive default.

I prefer this to the alternatives the code suggests. One is adding a per-class constant. Another is passing the timeout into each method. A third is routing everything through transceive(data, timeout). Any of those would either create new values that can drift or change method signatures and call flow. Using the existing constant keeps behaviour identical, provided its value really is 200. I still need to confirm that in Card, because if it differs, every operation's timing changes. I also have to check that each class using the constant can actually reach it, either through inheritance from Card or by qualifying the name. Some of these classes may not derive from Card.

Many comments here describe the wait as a "200 ms limit" covering a whole chain, such as restore plus transfer or the source read plus two writes. Those comments stay accurate only while the constant is 200. I will drop the one comment whose whole point was that the literal mirrors the constant. The other comments are worth rewording so they refer to the shared no-response time instead of a number. The semantics they describe don't change: the single wait still spans the entire chain, and late callbacks still write into buffers that no one reads. The catch blocks around WaitOne and the handling of a false result also remain as they are.

A test should pin down that, when no callback arrives, each operation returns its no-response outcome after roughly CAR_NO_RESPONSE_TIME_MS and not after some other fixed value. It should also check that transceive(data) behaves the same as transceive(data, CAR_NO_RESPONSE_TIME_MS). A search for remaining WaitOne(200) calls across the card classes would catch any site I've missed.